The field template scenario tests each repeat the same block of steps to drive the template form: set the template category, open the form, tick one object in the tree, type the target folder, click Generate Templates, then close. Three tests carry identical copies that differ only in the node text. That makes them tedious to read, and a change to how field templates are generated has to be made in three places. I want each test to state in one line which object it generates a field template for, with the shared steps kept in one place. Test behaviour should stay the same.

Today three tests in TemplateScenarioTests each run the same InProgram lambda: the user table test, the business object test and the UDO test. Each sets modAPImetaMaintain.iTemplateCategory to 3, shows frmUDF.DefInstance, checks a node found by text in tvwObjectStructure, writes dir into lblFolderPath, clicks cmdGenerateTemplate and closes the form. The only thing that varies is the node text: "U_MYTAB", "Business Partner Master Data" or "UDO_MYUDO". The duplication is the whole problem. Nothing is broken yet, but the copies could drift apart.

I'll pull the block into a private helper, GenerateFieldTemplate(string node), placed just after the existing Node lookup helper. It wraps the same InProgram call and passes the node text to Node(...). A short comment above it will describe the user steps it mimics: tick the object's box, type the target folder, press Generate Templates. I'm not going further and making the category a parameter. All three callers use category 3, and the helper's name already says "field template", so adding a parameter would only blur that. A helper that returned the output path is also not worth it, because each test builds a different path under dir (Tables(UDT) or Objects(UDO), and different file names). The path stays in the tests.

Order matters in the UDO test. It creates the @MYUDOL table and the UDO1 row, then calls company.Disconnect(), and only after that drives the form. The helper call has to take the place of the inline block at that exact point, after the disconnect, so the program sees the fixture data. The first test keeps its [Fact] attribute, moved below the new helper. The helper gets no attribute, so xUnit won't treat it as a test.

No other code needs to change. The tests themselves are the check: each should still produce the same .xlt file at the same path, and the ExcelPackage assertions that follow should pass unchanged. If a test now fails, the extraction changed behaviour, for example the wrong node text or a call moved out of order.